The report tests run on a fixture where each product group has exactly one department and one product. A report that totals by department cannot be told apart from one that totals by group. The tests would not catch collapsed departments, wrong per-department shares, or a wrong order among top products. Checking a result table also takes many cell-by-cell assertions. I want a fixture in which one group holds two departments, each with its own product. I also want a short, readable way to compare report rows, so the sharing, top-sale, department and filter reports can be tested properly.

Today the base test class builds a fresh database with two groups, Food and Drink, and one department under each: Rice with Fried Rice, and Tea with Green Tea. It also adds the Cash and Card pay types. With one department per group, every group total equals its department total. A department breakdown of Food shows a single row, so grouping by the wrong level, or merging departments, still gives the expected numbers. I am adding a second Food department, Noodle with id 11, and a product Pad Thai with id 110 and code P110. These follow the existing numbering, and the new product gets a constant like the others. Now Food splits into Rice and Noodle, and a third product makes the order of top products meaningful. Existing tests only sell the products they name, so their numbers should not move. Any report that lists products or departments that did not sell still needs a look.

For checking results, I want one assertion per table rather than one per cell. I am adding a shared helper on the base class. It takes a DataTable and column names and returns each row's chosen columns joined by spaces, with rows joined by "|". Strings appear as they are, and everything else is formatted as "0.00". A mismatch then shows the whole table, order included, which matters most for the top-sale orderings. Some limits to keep in mind: integer counts also print with two decimals, and a DBNull cell is not a String, so it would go through Format. The decimal separator follows the current culture.

The new fixture should drive tests that pin down several things: Food versus Drink at group level and Rice versus Noodle inside Food, the department report's rows before VAT together with its payments, the top-sale order for each grouping, and the shop, date, time and member filters. The department queries may also need their comma-joined tables grouped in parentheses before the left joins, since MySQL binds JOIN tighter than the comma.